The operations layer exposes raw Vim25Api types through the VMware.Interfaces contracts, so every consumer depends on the vSphere SOAP proxy. Callers should see plain contract types instead, with the vSphere objects translated at the edge, so the interfaces stay free of the proxy.

This operations file talks to vSphere through Vim25Api. It polls tasks with TaskInfo and TaskInfoState, and it passes ManagedObjectReference around. Now the VMware.Interfaces.Contracts.Generated namespace mirrors many of those names, for example VirtualMachineConnectionState, VirtualDiskFlatVer2BackingInfo, TaskInfo and TaskInfoState. With both namespaces imported, the bare names become ambiguous and the file stops compiling. I don't want to fully qualify every use or drop either import. Instead I add using aliases that choose a side per name. The task plumbing and object references stay on Vim25Api, because that is what the service calls take. Connection state and disk backing come from the contract side, because those are what this file hands back to callers. The Config import is probably unused now, so it goes.

A sibling operations file makes the opposite choice for TaskInfo and TaskInfoState, so I have to pick per file rather than project-wide. Tests should check that both AutoMapper profiles build valid configurations. They should also check that devices map with their runtime types: controllers, disks, and flat-ver2 backing together with its "specified" flags.